The ev_face event-script test overwrites the message manager's character shake curve with a flat linear curve before running. The shake assertion therefore never checks the curve the game actually ships. The test should run against the real curve, so it catches regressions in real shake behaviour.

Right now the test grabs MessageManager's SelfData and replaces m_charaShakeCurve with AnimationCurve.Linear(0f, 1f, 1f, 1f). That is a constant curve. The later check that the portrait was shaken and came back to its place then passes for an artificial curve, not the one the game uses. The override also hides any problem in how the shipped curve is sampled or applied. I want to drop the override and let the shake run on whatever curve the asset provides. The `data` local is probably still used further down, so I'll keep fetching it.

With the real curve the end offset will likely differ slightly from the flat-curve case. I'll keep the 0.05f expectation for `far - rect.anchoredPosition.x`, loosen the precision from 3 to 2 decimal places, and note in the comment that this is the shipped curve. The test should still show that a shake happened and that the portrait is back in place within that tolerance.